Several queries in this file still build SQL by pasting values straight into the statement text, protected only by manual escaping or quoting: loading a product's option rows when saving a template, the bulk sale-price update on the shop and per-mall tables, and the order count lookup by product code, site and day range. The rest of the project is moving to passing values as bound parameters. These queries should do the same, return the same rows and make the same updates as today, and keep working for codes or site names that contain quotes or other unusual characters.

Right now `SaveTemplate` selects from `AppData.TB_ShopOpt` with `code` and `type` run through `MySqlHelper.EscapeString` and wrapped in quotes inside a `string.Format`. The price dialog's loop issues two `m.Execute` updates, one on `AppData.TB_Shop` setting `sprice` and `edate=now()`, one on `AppData.TB_ShopDetailMall` setting `site_sprice`, with the integer price quoted as text and the code escaped. `GetCountSQL` builds an `in (...)` list by escaping and quoting every code, drops `days` directly into the `interval` clause, and optionally appends an escaped `site_code`. Correctness rests entirely on each call site remembering to escape, and the code is inconsistent with the other forms now going through `DBQuery`.

The single-statement cases are simple. I pass named placeholders and flat name/value pairs to `DBQuery.GetDataSet` and `DBQuery.Run`, the same calling pattern the order and user-data screens are adopting. For the price update I keep sending `price.ToString()` so the value goes over as text, as the quoted literal did before. The table names stay in `string.Format` because they come from `AppData` constants, not from user input.

`GetCountSQL` is the awkward one. It returns only a SQL string and the caller executes it, so the parameters need a way out. I could have it execute the query itself, or return a pair, but it is public and static and probably has other callers, so the smallest change is to add a `List<object> param` argument that it fills while building the text. `DBQuery.In("code", codes, param)` produces the placeholder list and appends the pairs. After that I add `@days`, and `@sc` only when `site_code` is non-empty. The caller in this file creates the list, passes it in, and hands `param.ToArray()` to `DBQuery.GetDataSet`. Any other caller of `GetCountSQL` in the project still needs a look, because the signature changes and won't compile until it is updated.

Edge cases. The caller returns early when `codes.Length == 0`, so `In` never has to produce an empty list here. I still need to check what it does with one elsewhere. I need to confirm that MySQL accepts a bound value inside `interval @days day`, and that the placeholder names `In` generates with the "code" prefix cannot collide with `@days` or `@sc`. Because the parameters are named, the order in which pairs are appended should not matter. When `allSiteChk` is checked, an empty site code still means "no site filter", as before. Product codes containing a quote should now match exactly rather than depending on escaping.

A test should check that `SaveTemplate` finds the same option rows ordered by `rid, number` for an ordinary code, and for a code with a quote in it. It should check that a price change writes the same value to both `sprice` and `site_sprice` and still updates `edate`. For `GetCountSQL` it should assert the generated text and the exact contents of `param`, both with and without a site code, and that the grouped counts and quantities match what the old query returned for the same codes and day range.